The pronoun code relies on short, cryptic enum member names for word parameters, genders and word types, such as prm, pno, vzvr, erod.m, erod.n and etype.local. They are hard to read, and some are misleading, for example a translation kind called "local" that is actually used for pronouns. The enum members are being renamed to more descriptive names across the project, and the pronoun code must compile and behave exactly as before under the new names.

The TPronoun constructor builds dep_cust_pronoun from two parameters and sets is_change to false. The other constructor defaults rod to the masculine gender. The translation builder creates a TtrnsWord of the pronoun kind from a clone of prm, so the caller's parameters are never changed. When rod is neuter, it adds the reflexive marker instead of a gender. None of that logic changes. What changes is that the enums these lines reference now use new member names: the two dependency parameters, the masculine and neuter genders, the translation type and the reflexive marker. So I update every reference. In the same effort the get_rod/get_padeg style getters on the parameter class become properties, so callers elsewhere probably need updating too. Those calls still need a check across the project.

The one thing I must get right is that each old member maps to its intended new member and is not just swapped for a similarly named one. That matters most for the neuter-to-reflexive substitution. The reflexive marker's new name, mnog, is unclear as a label for reflexivity, so I keep the explanatory comment in step with it. A test should pin down three things: a neuter pronoun's translation carries the reflexive marker and no gender, a masculine one carries its gender, and the caller's prm is left unmodified. Serialized data or a database that stores these enums by name or value may also need a look.